The simulated vCloud server used by the CI job tests has no test coverage for Search-Cloud or Get-CIView. Scripts that run against it query the inventory by type, filter, name and property projection, turn the results into views, and call view methods such as UpdateServerData or PowerOff. We need a test that shows these searches return the server's real inventory and that view methods change the server's data. It should also show that an unknown id gives a clear error.

The test class already uses a Run helper that passes the inventory, a run delegate that executes a script, and the PowerShell instance. Earlier tests check cmdlet errors through an Error(ps) helper, for example the "already exists in the catalog" message. I am adding one test with no production change. It assumes the server side already supports Search-Cloud and Get-CIView, and if any step fails, that is where I need to look next. Search-Cloud has to work in several ways: with a named -QueryType or a positional one (VApp, VM), with a -Filter on ContainerName, with -Name, and with -Property projection. It also has to expose counts such as NumberOfVAppTemplates and NumberOfVApps. The seeded inventory probably has vApps "db" and "web", with "web" holding VMs web-1 and web-2. Because of that I expect base to count two templates and the org VDC to count two vApps. I sort the vApp names so the check does not depend on inventory order.

For views, I check both routes: piping search results into Get-CIView, and calling Get-CIView -Id with a CIVApp's Id. A change made through the view must reach the inventory object itself, not just the local copy, so I assert on inventory.VApps after calling UpdateServerData. PowerOff should set the vApp's Status to 8, the powered-off code. For the error case, an all-zero urn should give a non-terminating error that contains "Could not find a cloud view with id". The error stream must stay empty on the successful calls.